Two pieces of the main module are missing. Nothing fills in the key names of the [PrintHeaderTags], [DealNumberTags] and [LayoutTags] ini sections, so settings such as FirstRowLeft, DealsInFile or PrintLogo cannot be looked up and read into the header, deal-info and layout tables. Nothing turns the normalized PBN deal strings into the per-suit, per-hand card table or computes each hand's high-card points, so the printing code has no hands or HP counts to lay out. Both are needed before hand records can be read from the ini and printed, either for all deals or for a chosen range.

Right now the module declares the print data records, stdPrintData and usedPrintData, but gives the ini reader no key names and gives the printing code no card table. The lookup arrays lpKeyHandRecordHeader, lpKeyHandRecordDeals and lpKeyLayoutRecords, along with their data partners, need sizes and contents. mCards and mHpoint also need filling from mPBNdeal. Without both steps, the layout code that scales usedPrintData and places deals on pages has nothing to draw.

For the key tables, I want one function that sets up the names from index 1, so that key n maps onto sTxtHeadArr, sDealInfoArr or sPrintInfoArr at n - 1. I size each table as 1 + UBound of its value array, so the key tables follow the value arrays and no second constant has to agree with them. The buffers of veltazo_iniFiles.lpReturnedstring get resized in the same place, sized for the largest section, [LayoutTags]. That lets one buffer set serve all three sections. The ReDim sits behind bNewTables because ReDim without Preserve wipes the data arrays. A caller that only wants the names written again must not lose values already read. The names themselves go in as plain literals. Ten are header keys, including the two Reserved slots kept for position, eight are deal keys and eleven are layout keys. The function simply returns True.

For the deals, I rely on the normalized form: "N:" followed by the four hands N E S W separated by spaces, each hand written as spades.hearts.diamonds.clubs. I skip the first two characters, trim, split on spaces, then split each hand on dots. Each suit string goes to mCards(suit, hand, deal) with suit 0 for spades. For points I use InStr on "AKQJ": it gives 1 to 4 for the honours and 0 for anything else, so (5 - InStr) Mod 5 gives 4, 3, 2, 1, and 0 for other cards. That saves a Select Case over every card. mHpoint is reset per hand before summing, so a second run over the same deals does not add up twice.

The range works in one of two ways. By default it covers 0 to Count - 1. With bSubSet it runs from the FirstDealToRead value to the LastDealToRead value, held in sDealInfoArr(1) and (2), minus one each because deal numbers start at 1. This should probably match the range normalizeAll uses, and I still need to check that. A void suit shows up as an empty string between dots, so the inner loop does nothing and the points stay at zero, which is correct. A "10" written with digits would count zero for both characters, which is also correct. A deal with too few hands or suits, or a non-numeric range value, hits the On Error handler. The handler writes the deal index to Debug and returns False instead of stopping the run. Return True comes before the label, so the success path never reaches it.

Alongside this, the header line that adds the event name should take it from Params(5) and not Params(1). That belongs to the same effort of bringing the header data in properly.

Tests should check the following. A known deal gives the right suit strings in each mCards slot. The points come out right, for example 37 in one hand when it holds all four aces, kings and queens and one jack, and three for the other hands together. Voids give zero. The subset range touches only the chosen deals. A malformed deal string returns False. Calling the key function without bNewTables leaves the data arrays untouched.